Browsing a Lightroom 2 catalogue gives unreliable folder listings. Asking for the subfolders of a folder can miss some of them. Asking again, or doing a recursive walk, can make the same child appear more than once under its parent.

The sources tree reads a folder's children when the folder is expanded, so these listings appear directly in the UI. The same applies to any recursive search over a catalogue.

For any folder, the listing should return all of its subfolders every time. Each child should appear once, no matter how often the folder is queried.

GetFolders(f) rebuilds the whole catalogue tree through GetFolders() and picks the node that Equals f. It does this with a lazy Where/Select over that enumeration, so it reads a node's Children while the tree is still being built. Children attached by later rows are not there yet, which is why some subfolders go missing. It then adds every child to f.Children with no check. Each call, and each re-enumeration of the returned sequence, appends the same children again. The recursive overload makes this worse: Count() runs GetFolders(f) once, and PassThroughTree enumerates the same lazy sequence again, so f is filled twice.

I want GetFolders() read to the end with ToList before searching it, so every node has its full set of children. I also want to add a child to f only when f.Children does not already Contain it. I still set child.Parent and still yield the child, because callers such as SourceFolderViewModel.LoadChildren need every child back even when f already has it. In the recursive overload I replace the Count() trick with ToList, so the result is built once and PassThroughTree walks a fixed list. Contains relies on the node's equality, which probably compares folder identity the same way the Equals match against f does; that still needs a look. The LightRoom namespace import is no longer needed here.

Tests should cover three things. Querying the same folder twice must give the same children with no duplicates in f.Children. A parent whose rows come before its children's must still list all of them. A recursive walk must report each folder once.